In CollectibleHandler's per-physics-step collision check, the local names say nothing about what they hold. The transform's position is called `debugPos` even though it is the real position used for the casts, and the two cast results are just `hit` and `hit1`. It is hard to tell which check is the player pickup and which is the traffic overlap. The names should state their purpose, and behaviour must stay exactly the same.

In FixedUpdate I read `transform.position` into `debugPos` and then run two BoxCasts with the same box size, taken from `_movingEntity.Bc.size`. Both use the z euler angle and a zero direction, so they are overlap tests. The first uses `playerCarMask`: when it hits and `_hitted` is false, it starts `DoCollected(0.5f)` and sets `_hitted`. The second uses `trafficMask` and makes `_gfxSprite` half transparent. The name `debugPos` is misleading because nothing here is debug-only, and `hit`/`hit1` force the reader to look up the masks. I'm renaming them to `position`, `playerHit` and `trafficHit`. That pairs each result with the mask it tests and keeps the existing comments accurate. I could pull the shared box size into one local, but I'm keeping this a pure rename so the behaviour is easy to confirm. The same kind of cleanup is going into the input scripts, `_pressDuration` and the `LeftDown`/`RightUp` handlers.

These names are locals inside one method, so nothing else in the file or project refers to them. No serialized fields change, so scene and prefab data are unaffected. There's no new behaviour to test. The existing expectations still hold: a pickup touched by the player car is collected only once until `_hitted` is reset, and a pickup overlapping traffic fades to alpha 0.5. A quick play check of both cases is enough.